The WorkView item serializers still switch on the old attribute type names: FloatingPoint, Keyword, Memo, String, ValueLabel and Relationship. The AttributeType enum is moving to its new member names, and the serializers need to follow it so that every attribute kind keeps being written out with the same JSON property names clients already read.

Today the serializer switches on AttributeType and writes one value property per type. Float values go to FloatingPointValue. The string-backed kinds Keyword, Memo, String and ValueLabel share one branch that writes StringValue when InternalStringValue is not null. Relationship writes RelationshipValue when it has a value. Those old member names no longer match the enum, so I am updating each case label. FloatingPoint becomes Float, Relationship becomes Relation, and the shared string branch now lists Alphanumeric, EncryptedAlphanumeric, FormattedText and Text. I am not adding a translation layer. The output keys stay exactly as they are, so the wire format does not change.

The sibling serializer uses Properties.Add instead of SetProperty and has the same switch, so it gets the identical relabeling. I still need to check other switches on AttributeType elsewhere. Each new string member also needs checking that it really stores its value in InternalStringValue. A test should build one item per attribute type and assert the expected property name and value. It should also assert that null values emit no property.